Several transfer screens are still compiled out, so users can't reach them from the transfer menu. These are the Bakong transfer page, the inter-account transfer view, the domestic transfer view and the local bank transfer page. Their routes and their service registrations, for both the pages and their view models, sit behind the PARTS_PENDING guard. Navigating to "BakongTransfer", "InterAccountTransferView", "TransferDomesticView" or "TransferLocalBank" therefore has nothing to land on. These screens should be built, registered and navigable, and they should receive the instruction data they are opened with. Screens that are genuinely not ready, such as the Bakong destination page, should stay excluded.

Right now the extension that fills the service collection registers most transfer pages and view models with AddTransient, but a lot of them sit inside PARTS_PENDING blocks. The Bakong transfer page has its own small guard marked "007: BakongTransfer". VMBakongTransferBank has one marked "absent from the tree". InterAccountTransferView sits at the top of a large guarded block that also holds DomesticPaymentBulkView, the overseas transfer pages and others. TransferDomesticView and TransferLocalBank open another large guarded block. Their view models, InterAccountTransferViewViewModel, TransferDomesticViewViewModel and TransferLocalBankViewModel, live inside the matching guarded view-model region. The route table in the app class mirrors this, so none of these four routes exist.

These pages were held back because their code-behind calls members the tree did not supply. BakongTransfer.xaml.cs calls InitializeUIElement. InterAccountTransferView needs its vm accessor, ShowInstruction, ScheduleFrequencyViewTrigger, ValidateForm and CreateMap. TransferDomesticView needs ApplyQueryAttributes to pass the query keys "138", "194", "195", "196" and "197" to its view model. TransferLocalBank's XAML wires BrowseDocuments_Tapped and DeleteUploadedDocument_Tapped. With those supplied in separate partial files, the pages can compile. The registrations are then the remaining thing keeping them unreachable.

I don't want to drop whole guarded blocks, because they hold pages that are still not ready. DomesticPaymentBulkView, InternationalTransfer, StandingOrder and BakongTransferDestination stay excluded. So I move only the lines I need above or out of each guard. I delete the one-line guards around BakongTransfer and VMBakongTransferBank. I register InterAccountTransferView just before the big block's #if. I put TransferDomesticView and TransferLocalBank ahead of their block's #if, leaving the rest of that block untouched. For the three view models, I move them after TransferListViewModel, outside the guarded region, rather than reshaping that region. The explanatory comment there about view models without pages stays as it is. I keep the guard comments' text unchanged even though they still list names that are now live. Rewriting them would be churn, but a later tidy-up may be worth it.

Route registration has to change in step, with the same four routes moved above their guards. Route names are the class names, not folder paths, so "BakongTransfer" resolves even though the page is nested under Transfer.BakongTransfer. The namespaces need care. The DI file refers to View.Transfer.BetweenYourAccount.InterAccountTransferView and View.Transfer.TransferDomesticBank.TransferDomesticView, while the routes use Corporate.Transfer.*. Both should point at the same classes declared in LorvaVel.Corporate.Transfer.*, and I should confirm the aliases resolve. VMBakongTransferBank was marked absent. Un-guarding it means it must now exist and compile, so I need to confirm that before building. I also drop the XamlFilePath attribute on BakongTransfer, and trim unused usings from one of the domestic page files.

There are edge cases. BakongTransferDestination stays guarded, so any navigation from the Bakong page to that route will still fail, and that path needs a look. InterAccountTransferView reads query["138"] directly in ShowInstruction, so opening it without that key would throw. It only runs once per view model because of IsLoadedFirstTime. Since registrations are transient, each navigation gets a fresh view model and reloads. TransferDomesticView keeps the current value when a key is missing, but sets null when a key holds a value of the wrong type.

A test should resolve each of the four pages and their view models from the built container. It should check that Routing knows the four route names, and that the guarded neighbours such as BakongTransferDestination are still absent. It should also navigate to TransferDomesticView and InterAccountTransferView with a query holding "138", "194" and "197", and check that the view model's TransactionBundle, RedirectFrom and schedule carry those values.